When files in a directory are selected by last write time, any file written at or after the target time is kept, no matter how much later it was written. Only files within ten seconds either side of the target time should match, so later, unrelated files are not picked up.

Right now, as we loop over dirinfo.GetFiles(), a file is kept when file.LastWriteTime.AddSeconds(10) >= time. That is only a lower bound. A file written an hour after time still passes, so the window is open-ended in the future direction. The comment even says "or at any point after it". What's wanted is a symmetric window, so I need an upper bound as well. The simplest form that matches the existing style is a second comparison, file.LastWriteTime.AddSeconds(-10) <= time, joined with &&. An absolute TimeSpan difference would also work, but keeping two explicit comparisons makes both bounds easy to read next to the existing one.

Both ends stay inclusive. For time 12:00:00, files at exactly 11:59:50 and 12:00:10 match, and 12:00:11 does not. The comment needs rewriting to describe the two-sided window. The later full-path test is unchanged. Callers that relied on catching late-written files may need a look. A test should check files just inside and just outside each edge.